The detection log view model has names that mislead the reader. The log cutoff is called fifteenDaysAgo even though it is computed from KeepLogDuration, which is configurable. The time-range threshold is misspelled "threshould". The variables that hold the previous combo box selection are named after the wrong thing: one holds a category, the other a traffic direction. I want names that say what each value is, and comments that match the code. Behaviour must stay exactly the same: log loading, time filtering and selection restore should all work as they do today.

Today the log loading path takes the current Unix time and subtracts 24 * 60 * 60 * (long)KeepLogDuration. It stores the result in a variable called fifteenDaysAgo. The comment next to it has to warn that the name is wrong: "in days, despite the variable name". A comment that apologises for a name is a sign the name should change. The four queries, for AntiMalware, WebReputation, Firewall and DeviceControl, all filter with Time >= fifteenDaysAgo. They then order newest first and Take(MaxLogNum). I'll rename the variable to keepLogCutoffTime, which says what it is no matter what duration is configured. Each of the four Where clauses needs the same update.

The old comment also explains the (long) cast as a guard against int overflow. That guard only matters if KeepLogDuration is an int. Before I drop the cast, I need to check that KeepLogDuration is declared as a long, or make it one. If it is a long, the multiplication is already done in long and the cast adds nothing. I'll rewrite the comment to say the product cannot overflow int because KeepLogDuration is a long. I'll keep the worked example: with the default of 15, the cutoff is now minus 1,296,000 seconds. If KeepLogDuration turns out to be an int, the cast has to stay. Dropping it then would bring back the overflow for large durations.

In ConstructTrafficDirectionOptions, threshouldTimePoint is a plain spelling mistake, so it becomes thresholdTimePoint. The logic does not change. The variable starts at 0, and for Last24Hours, Last7Days and Last15Days it moves back by one, seven or fifteen days. Any other range leaves it at 0, so every firewall log passes the Time >= threshold filter.

The two Reconstruct methods save the old selection before rebuilding their option list. They then look for a matching entry and fall back to index 0 if none is found. In ReconstructAntiMalwareResultOptions the saved value is a Result, which the comment calls a category, so oldSelectedResultItem becomes oldSelectedCategory. In ReconstructFirewallDirectionOptions the saved value is a Direction, not a type, so oldSelectedType becomes oldSelectedDirection. Both names are local to their method, so nothing outside is affected. The fallback to All or Bidirectional at index 0 stays as it is.

I could have left the names alone and only fixed the comments. But the point is that the code should read correctly without those explanations. Going further, for example by pulling the cutoff arithmetic into a shared helper, would mix a restructure into what should be a pure rename. In the same pass I'm also tidying FilterComponents in the component info view model. It copies componentInfo.Items into a list with ToList and then filters that copy. Filtering componentInfo.Items directly and calling ToList once gives the same result with one fewer intermediate list.

This change should not alter any behaviour, so tests should lock in what already happens. The cutoff should equal the current time minus KeepLogDuration * 86400 seconds, including for a duration large enough to overflow int arithmetic. Each detection type should load at most MaxLogNum rows, newest first. Rebuilding the result and direction options should keep the previous selection when it still exists and fall back to index 0 when it does not. For the firewall threshold, each named range should filter by the matching number of days, and any other range should include everything.